In the workload window's schedule area, clicking the link under "Run:" often fails to open the schedule editor. The first click seems to be lost when the surrounding control changes its border as it takes focus. The schedule editor dialog also has layout problems: it is too narrow, so the row of weekday checkboxes and the details area look cramped or clipped. The "Repeat:" list should show plain Once, Daily, Weekly and Monthly entries and still map cleanly to the stored schedule mode. The link should open the editor on every click, and the dialog should show all of its controls in full.

Today the schedule summary is a `LinkLabel` (`FLink`) docked under the "Run:" title inside `pnlWindowSchedulePanel`. It opens the editor from `LinkClicked`. A `LinkLabel` is focusable, so a mouse-down on it moves focus into this control. The owner redraws its border when focus arrives, which probably re-lays out or repaints the panel mid-click. By the time the mouse comes up, the link no longer treats it as a click on the link area, so `LinkClicked` never fires and the user has to click again.

I could try to make the owner's border change not disturb the click, or defer the editor opening with `BeginInvoke`. Both fight the symptom from the outside. The simpler fix is to take focus out of the picture. A plain `Label` is not selectable, so clicking it does not trigger the owner's focus handling. I'll make `FLink` a `Label` that looks like a link: blue `ForeColor`, hand cursor, and an underlined copy of the control's `Font`. It will open the editor from `Click`. I'll leave a short comment saying why it is a label, so nobody changes it back to a `LinkLabel`. The cost is keyboard activation through link focus.

In `ScheduleEditor`, the weekday row is a `FlowLayoutPanel` at 250 wide with `WrapContents = false`. Seven auto-sized checkboxes with two-letter day names do not fit in that width, so the last days get cut off. The panel has to grow to 336. That means `FDetails` widens from 390 to 470, the client width goes from 420 to 500, and OK and Cancel move right by the same 80 pixels to 330 and 414. That keeps them aligned to the right edge as before.

The mode combo currently holds boxed `WindowsScheduleMode` values. Every reader casts `SelectedItem` back to the enum, and setup selects by `SelectedItem = s.Mode` with a fallback to index 1. That makes the visible text whatever the enum's `ToString` gives, and it ties selection to object matching. I'd rather the combo show fixed strings ("Once", "Daily", "Weekly", "Monthly"). A static array `FModes`, in exactly that order, will map index to mode. Setup finds the mode with `Array.IndexOf(FModes, s.Mode)` and falls back to index 1 (Daily) when it isn't listed. `Endisable`, the validation path and the result-building property all read `FModes[FMode.SelectedIndex]` instead of casting. The order of the array and the item strings must stay in step, or the wrong mode gets saved.

The edge case to watch is `SelectedIndex` being -1, which would throw on the array lookup. Setup always assigns a valid index before anything reads it, and a `DropDownList` cannot be cleared by the user, so this should not happen. Code that sets `SelectedItem` from outside now has to use the display string. The existing test that drives the editor assigns `WindowsScheduleMode.Once` and must switch to "Once", because an enum value would no longer match any item.

Tests should pin down four things. Setting the combo to "Once" and accepting produces a schedule whose `Mode` is `Once`. A blank or unlisted mode opens the editor on Daily. Each index round-trips to its mode through `Endisable`, validation and the result. A `Click` on `FLink` opens the editor; that is hard to test through real focus, but it can at least be checked that the control is not selectable and raises the editor from `Click`.